Several scene source files import namespaces they never use. This file pulls in Domain.Entities, Domain.Gems, Scenes.Helpers and Scenes.Res, and the using blocks are cluttered. Trim each file's imports to what it actually needs. Readers can then see the real dependencies, and leftover imports stop hiding stale couplings between namespaces.

Right now this file imports Zenvodor.XQuestRogueBase.Domain.Entities, Domain.Gems, Scenes.Helpers and Scenes.Res. From what I can tell nothing in the file refers to a type from those namespaces. The types it uses, such as the game chars, panels, cards and engine, come from namespaces whose imports stay in place. The same kind of leftovers sit in the cloud-saves and hero-selection scenes, for example Domain.Savings, Scenes.SaveAndContinue, Scenes.Dialogs and Data. I'll clean those too in the same pass instead of leaving a partial cleanup.

The risk is an extension method or a type that is only reached through one of these imports. I'll let the build decide that rather than my eye. If removing a using breaks a reference, I keep that using. Behaviour shouldn't change at all, so no new test is needed. A clean compile and the existing test suite passing are what this has to hold to.